Callers need a way to list a payroll's pay frequency periods: each period's id, name and from/to dates. Today the repository has no such lookup. The periods should come from a query the caller supplies, read from the logged-in company's database.

The repository class today has helpers that run a caller-supplied query through CommonMethodsRepository.Query and project each row into a tuple. The one above it uses Helper.GetCompanyCode and returns three strings (Id, Name, LastWorkingDate). Nothing returns pay frequency periods. I'll add GetPayFrequencyPeriods(string sQuery) in the same style. It reads PayFrequencyPeriodId and PeriodName as strings and FromDate and ToDate as longs through Helper.GetLongValue, so callers can compare the dates numerically rather than parse them. Unlike its neighbour, it uses Helper.LoginCompanyCode, matching the other repositories being written now that query the logged-in company.

The query text stays with the caller, so it must alias its columns to exactly those four names. I'm not sure what the row indexer does with a missing column; that needs a look. The matching interface, if one exists, probably needs the new method too. A test should check the column-to-tuple mapping and that the dates come back as longs.